When a teacher starts a round with only some of the class, a student who was not picked should stay in the class room rather than follow the others into the game room. The class list should also tell that student plainly that they are "不参与本轮游戏" for this round.

The existing flow has the student pick the class from the MainBar/ClassList/RoomList dropdown. The client then asks the teacher with RequestRoomData, and the teacher answers through GetRoomData. After that the game room appears on the server. The existing tests probably all use room data that includes the local student, stu01, so they cover only the case where the student goes on to the game room. The case where the round's data lists someone else, stu02, is never tested. The code that reacts to the game room appearing probably needs to check whether the local student is in the round before it moves them. It should also label the class option when they are not.

The test I want reuses RoomData(1, 0) but swaps stu01 for stu02. It creates GameRoom after the data reply and steps a few frames. It then pins two things. The first option's text must read "三年一班-2021春季班 \n(不参与本轮游戏)", and PhotonNetwork.CurrentRoom.Name must still be ClassRoom.